Stacked spline charts draw wrongly in several ways. With a gradient curved area and many colours in LineAreaColors (eleven, say), the fill does not come out as the even green the colours ask for. Stacked series seem to pile up too high whenever the chart is drawn with depth. A filled curved area can cross over itself instead of closing cleanly. With axis breaks, values past the second break land in the wrong place. Each series should stack on the totals below it once and fill a clean band, and any number of area colours should spread evenly from edge to edge.

The gradient stops are built by a float loop. It starts at 0 and adds 1/(Length-1) while the value stays at or below 1.0. With eleven colours the step is 0.1, and rounding can push the last sum just past 1.0. The loop then ends one stop early, and the last Positions entry stays 0, which is not a valid blend ending at 1. A single colour makes the step a division by zero. I'll count an integer index over cb.Positions and set each stop to index/(Length-1). That always gives exactly Length stops, from 0 to 1. I'll only use InterpolationColors when there are more than one colour; one colour falls back to the plain MainColor/ShadowColor brush.

The stacking total PreStackarrSB[i] gains item.YValue inside a loop over j, which probably runs once per depth step up to stepdepth. With depth on, each point is counted several times, so the next series starts too high. I'll add the value only on the last step, j==stepdepth-1, so each point is counted once while every step still draws. A separate problem is in the axis-break code: the else branch moves tempPixelValue by RangeStart minus ScaleTemp but never sets ScaleTemp to the end of that break. The next break then measures from a stale point, so I'll set ScaleTemp to RangeEnd there.

For the curved area, the path follows the top curve and then drops to AreaPoints on the right. It then adds AreaPoints left to right, so the closing figure doubles back across itself. Reversing a copy of AreaPoints keeps the outline going one way around. I'll use a clone rather than reverse AreaPoints in place, because the closing line still reads AreaPoints[0] and other code may use the array after this. Last, the point-image case makes a new Bitmap per point and never frees it, so I'll dispose it after drawing.

The test should use two stacked spline series with a curved gradient area and eleven green colours, draw the chart, and check that many green pixels (over 1000) fall inside the graph rectangle. That shows the full blend was accepted and the fill really painted.